ResourcePermanentCustomer currently marks both CompanyId and CustomerId as primary keys, while RecId (Id) is auto-generated. That key definition is ambiguous and does not match how a link row is identified. Operations by id should key on RecId, the generated identifier of each link.

ResourcePermanentCustomer maps RessSelPermanetKunde. Right now [PrimaryKey] sits on both CompanyId (SelID) and CustomerId (KundeRessID), and Id (RecId) carries only [AutoIncrement]. The summary describes the SelID/KundeRessID pair as the key, but RecId is the generated column. A comment on a sibling DTO for the same table says that with two PrimaryKey properties OrmLite uses only one of them as the key for by-id operations. So the composite key the attributes suggest is probably not what by-id calls actually use. I want a single clear key. I'll move [PrimaryKey] onto Id next to [AutoIncrement] and drop it from the two link columns. I'll also rewrite the summary so RecId is the generated key of one link.

I'm keeping the pair as plain columns instead of trying to make a real composite key. RecId already identifies each row and is generated, so adding more key machinery isn't needed. The sibling DTO needs the same fix, which is being made in step. Other places that load, update or delete these rows by company or customer id still need a look, since they can't rely on by-id calls for the pair. A test should check that a saved row gets a generated Id and that fetching or deleting by that Id returns or removes exactly that one link.